Several contact-related actions in the advisory controller change or attach data to an Adv_Contact record. They find the record only by the ID the client sends, and never check that the record belongs to the signed-in user's branch. A user in one branch can therefore reset a contact's advice time, edit its advice or department details, add or edit follow-ups, or record poll answers for a contact in another branch. Each of these actions should refuse to work on a contact outside the user's branch and report "دسترسی مجاز نیست." instead.

Each action I'm looking at follows the same steps. It reads identity values from the encrypted "Solmedex" cookie, loads an Adv_Contact (or an Adv_Follow) with SelectAdv_Contact or SelectAdv_Follow using an ID from the request, changes fields and saves. The methods that clear the advice time, set advice time, date and course, and set the department probably already have a BranchID read from the cookie earlier in the method. They never compare it to the loaded record's Contact_Branch_Ref. The follow-up save method reads only UserID from the cookie. The poll-answer method reads nothing from the cookie at all. Nothing links the record being changed to the caller's branch, so any contact ID the client sends is accepted.

The least invasive fix is to check each handler right after the contact is loaded. If Contact_Branch_Ref differs from BranchID, throw an exception with "دسترسی مجاز نیست.". Every handler already sits inside a try block, so this failure will probably come back to the client the same way the other errors do. I could instead put a branch filter inside SelectAdv_Contact or add a branch-aware loader. But SelectAdv_Contact is a shared lookup by ID, and other callers may need to reach contacts across branches. Changing it would affect code I'm not touching here, so I'll keep the check in the controller.

For the follow-up save, I'll read BranchID next to UserID in the same way. Two contacts matter there. When Follow_ID isn't "0", the existing follow's Follow_Contact_Ref must belong to the branch, so a foreign follow can't be taken over. The Follow_Contact_Ref the client sends must also belong to the branch, so a follow can't be pointed at a foreign contact. The second check also covers new follows. That adds one or two extra contact lookups per save, which seems fine. The poll-answer method needs the cookie block added, and then the same check against Cnt.

For edge cases, BranchID stays 0 when the cookie or its BranchID entry is missing. That rejects any contact that has a real branch. I still need to look at what SelectAdv_Contact returns for an ID that doesn't exist. If it returns an empty object with a zero or null branch, the comparison depends on how Contact_Branch_Ref is typed. A null value would be unequal to any BranchID and get rejected. A zero value could match a caller with no branch. I also need to confirm that the first three methods really have BranchID in scope before the new check uses it.

Tests should cover each of the five actions. A user in branch A changing a contact in branch A should succeed, and should get "دسترسی مجاز نیست." when the contact is in branch B, with nothing saved. For follow-ups, I want to test editing a follow whose contact is in another branch, moving an own-branch follow to a foreign contact, and creating a new follow for a foreign contact. All three should be refused. A normal same-branch create or edit should still work.